The pet condition-buy manager reads the player's pre-buy pet list, stage clear cache, owned character, artifact and weapon counts, total stars and best pet level through the result window object. A pet's purchase conditions are really about the player, not the result screen. So the check depends on a UI window that may not exist or may hold stale data when the check runs. These lookups should come from the current player's info, with the same conditions and thresholds as today, so the decision on which pet to offer does not depend on that window.

Today `RandomCheckBuy` walks `Global.m_resultWnd.PreBuyPetList`. For each entry whose `m_kPetAttribute.Level` is 0, it looks up the level-1 `DBC_Attribute_Pet` row of the same `Class` and runs `IsCanBuy` on it. If that passes and `GameDataSerializeManager.GetBool(key)` is false, it returns the entry. The condition helpers reach the same window for their data. The stage clear helper uses `GetStageClearCache(map.ID)`, and the character one uses `GetOwnCharacterCountBelowClass`. Star checks go through `GetTotalCharacterStarCount`, artifacts through `GetOwnArtifactCountBelowLevel`, pets through `GetMyPetMaxLevel`, and weapons through `GetOwnWeaponCountBelowLevel`. Every piece of player state this class needs comes from `m_resultWnd`.

That is the problem. The result window is a screen, and this manager decides what to offer the player at times that have nothing to do with that screen. Reading through it ties the purchase logic to the window's lifetime. If the window is missing, the check fails. If it is not yet filled, the counts may be stale. The data is player state, and the player's info object is where it belongs. It is reachable as `Global.CurrentPlayerInfo`, and the surrounding work already treats `PlayerInfo` as the owner of player-level state such as friends, scores and stage selection.

The fix is to swap the data source at every one of these call sites and leave the logic alone. Each comparison keeps its exact form. `max_count >= petData.ConditionValue02` stays for stage clears. The character, artifact and weapon counts stay at `count >= ConditionValue02`, and stars stay at `star >= ConditionValue01`. The pet check stays at a non-null max pet with `Level >= ConditionValue01`. The level-0 filter, the level-1 row lookup and the `GameDataSerializeManager` key check also stay as they are. I could instead have added forwarding methods on the result window that delegate to the player info. That would keep the dependency on the window alive, which is exactly what I want to remove.

Before editing, I need to confirm that the player info type exposes each member this class uses, with matching signatures and return types. Those members are `PreBuyPetList` (elements with `m_kPetAttribute`) and `GetStageClearCache(int)`. They also include `GetOwnCharacterCountBelowClass`, `GetTotalCharacterStarCount` and `GetOwnArtifactCountBelowLevel`. The last two are `GetMyPetMaxLevel` returning a `DBC_Attribute_Pet` and `GetOwnWeaponCountBelowLevel`. If any live only on the result window today, they have to move or be added to the player info first. Other callers of these members on `m_resultWnd` probably deserve the same treatment, but that needs a separate look.

Some edge cases carry over unchanged. The comment notes that `First` is given a predicate, so a `Class` with no level-1 row stops the loop instead of skipping that pet. Switching the source does not change that, and it is worth examining on its own rather than here. An empty pre-buy list still makes the loop do nothing. With no pets owned, `GetMyPetMaxLevel` must still return null, so the pet condition stays false as its comment says. A `null` map in the stage clear path still skips the cache lookup.

A test should set up a player info object with known data. It should have a pre-buy list mixing level-0 and non-level-0 pets, plus chosen clear caches, counts, star totals and a max pet level. It should assert that `RandomCheckBuy` returns the first level-0 pet whose condition passes and whose key is not set. It should check each threshold exactly at and just below its `ConditionValue`. It should also confirm the results do not change whether or not a result window exists.